After the watering can is dragged and released, it tweens back to its start position. A tap or new drag during that short return can interrupt it and leave the can stranded away from where it belongs. A quick tap during the return should not stop the can from ending up back at its start position.

Today OnMouseUp clears keo, hides water, triggers the "macdinh" animation and scales the can down. Then, probably through the coroutine that re-enables the Animator, it starts a 0.3-second iTween MoveTo back to posStar. Nothing blocks mouse input during that time. A tap or drag on the can can reach the mouse handlers mid-tween, likely reset the drag offset or start a new drag, and fight the tween, so the can stops somewhere other than posStar.

I'll turn off the can's Collider2D as soon as the release branch runs. After the MoveTo starts, the coroutine will wait 0.3 seconds, matching the tween time, and then turn the collider back on. With the collider off, Unity sends no mouse events at all. That is simpler than adding a separate "returning" flag and checking it in every handler. I still need to check whether anything else depends on the can's collider during that window. A test should drag the can, release it, tap it during the return, run past the tween, and assert that its y is back at 0.